When a captured screenshot bitmap is written to the temporary images folder as a JPEG, the save should go through an explicitly created file stream so that writing to disk behaves predictably. The long fully qualified goods-model type names in the AI learning forms should also be simplified.

Right now, when `bmp` is not null, the code builds a timestamped file name under `DirectoryUtil.ImagesTempDir` and calls `bmp.Save(fileName, ImageFormat.Jpeg)` directly with the path, then disposes the bitmap. Saving straight to a path leaves GDI+ to open the file itself, and its failures there tend to surface as vague generic errors. I'd rather create the file myself with `File.Create` inside a `using` block and save into that stream. That way the file handle is closed deterministically before anything else reads `fileName`, and any IO problem shows up as an ordinary .NET exception. `bmp.Dispose()` stays after the save. It would be tidier in a `using` too, but I'm keeping this change small. Because `File.Create` truncates an existing file, a name collision just overwrites it, the same as before.

Separately, the two places that set `_Query` to `new AICommon.Models.GoodsModel` can use the short name `GoodsModel`. This depends on a using directive for `AICommon.Models`, which still needs a check, and on no other `GoodsModel` being in scope that would make the name ambiguous. A test should confirm that the saved JPEG exists and can be opened right after the call returns.